When a new 3D seismic volume is created through the seismic API, the creation result is ignored. If the API fails to create the file, the code still goes on to open a file that does not exist, and the failure shows up later and unclearly. A service proxy's channel is also left open after the call. A failed creation should stop with a clear error naming the path, and the channel should always be released.

Today the factory calls iggx.Create3DSeismicFile and throws away its boolean result. It then builds a CALLERELSeismic3DFile64 and calls OpenVolumeForWrite on callerelInfo.VolumePath. As the comment says, the file has to exist on disk first. When creation fails, the error comes out of the open with no hint that the API refused to create the file. The object returned by CALLERELSeismicApiFactory.GetSeismicApiAccess may be a WCF proxy, and nothing ever closes it, so every created volume leaks a channel.

I'll keep the result and, if the object is an ICommunicationObject, close it straight after the call. I close before checking the result so a failure doesn't leave the channel open. A plain `as` cast also covers non-proxy implementations. Close can itself throw on a faulted channel; I'll leave Abort handling aside for now. On failure I throw an IOException that names the path, matching how OpenLine now fails loudly. A test should pin down that a false result throws, does not open the file, and still closes the channel.